Several test files repeat the same guard before each new session: wait for the previous session's preview to finish, then call Context.Init. Keep that setup in one place so every test starts cleanly. Also trim a few assertions that do not belong in these tests.

Right now each test that needs a fresh session copies the same three steps. If Context.Current is set, it calls RenameItemList.WaitForCalc(60000) because a preview from the earlier session may still be running and shares ApplyContext.Current. Then it calls Context.Init. This file does that inline before building a MainForm. The engine tests' NewSession does it too, and so do the Run helpers in other test files. If the timeout or the wait condition ever changes, every copy has to change with it. I'll move the block into one internal static helper on EngineTests, NewContext, and call it from every place that does this today, including NewSession.

I'm using a shared helper rather than a base class because the tests only share this one step. In this file I'll also drop the two assertions after the error dialog closes, the ones on Context.Current and WinContext.Current.OptionsForm. They don't check what that test is about. The existing tests should pass as before, since the helper does the same wait for a preview left over from the previous session that each copy did.